The style editor's command classes still point at the old Autodesk.Spatial.Studio.UI.Command namespace. The command infrastructure now lives in Autodesk.MisaLor.Studio.UI.Command, so this code no longer builds. It needs to build against the relocated command types so that style edits still run and undo through the shared command handler.

ApplyCompositeSymbolizationCommand imports Autodesk.Spatial.Studio.UI.Command and derives from Command.Command. That base name works only because the file sits in Autodesk.Spatial.Studio.UI.StyleEditor, so Command resolves as the sibling namespace under Autodesk.Spatial.Studio.UI. With the command classes moved to Autodesk.MisaLor.Studio.UI.Command, that relative path no longer leads to the class. I switch the using directive to the new namespace, as in the other style editor and column files that move with this one.

For the base class I write the full name, Autodesk.MisaLor.Studio.UI.Command.Command, rather than a bare Command. Command is both a namespace and a class name. If anything still declares Autodesk.Spatial.Studio.UI.Command, the enclosing namespace probably wins over the using directive, and the bare name would bind to the wrong thing. The fully qualified name removes that doubt. I still need to check the other files that change alongside this one for any other Command.Command base clauses.

A test should execute this command through a CommandHandler from the new namespace, then undo it. It should confirm that the cloned rule values are applied on execute and restored on undo.